Specs written against the gunpowder test helpers can't assert anything yet. `Expect(value)` just returns 0, so nothing can be checked against it. I want `Expect(x).toEqual(y)` to throw a readable error when the values differ, and `.not.toEqual(y)` to throw when they match.

Right now `Expect` and `Placeholder` both return `System.Int32` and always return 0, and the `SpecMatcher` delegate is typed as returning `int`. A spec gets an integer back from `Expect`, so there's nothing to call a matcher on. To chain `toEqual` and `not`, `Expect` has to return an object that remembers the actual value and whether it is negated. I'll make `SpecMatcher`, `Expect` and `Placeholder` return `object` so the delegate signature still fits both methods. `Placeholder` can keep returning 0. I'm not giving the delegate the matcher type itself, because the other delegates in the file already use `object`.

The new matcher class compares with `System.Object.Equals`, so boxed ints compare by value. If the comparison result equals the negation flag, the assertion is broken and it throws. Tests should check the exact messages, "expected 3 to equal 1" and "expected 1 not to equal 1", check that passing cases don't throw, and check that the specs' `Start()` still runs through.